The test method names across the game's test classes carry sequence prefixes, such as J5 through J9 in the level-select tests and J1 through J29 elsewhere. These prefixes say nothing about behaviour. They only record an ordering that has no meaning in the code. In the test runner and in failure reports they clutter the names and suggest an order or dependency that does not exist. Each test should instead be named purely by the behaviour it checks. The assertions and scenarios must stay exactly as they are.

Each test in LevelSelectTests, for example J5_zigzag_select_shows_progress_scrolls_within_its_ends_and_loads_a_level and J9_gui_pages_turn_by_arrow_and_swipe_and_go_home, starts with a J-number, followed by a sentence describing the behaviour. The sentence already explains the test completely. The number adds nothing, and xUnit does not run [Fact] methods in name order anyway, so the prefix reads as an ordering that the runner does not honour. The same pattern appears in MenuTests, OlderMenuTests, LevelTests and LevelObjectTests. Those run from J1 to J29, so the numbering spans the whole suite and is not local to one file.

I will drop the prefix and capitalise the first word of what remains, so the names read like sentences. Examples are Zigzag_select_..., Column_select_..., Map_select_..., Paged_grid_... and Gui_pages_.... I will not come up with new wording or shorten the sentences. Keeping the rest of each name exactly as it is makes the rename easy to check and avoids changing what each name claims. One alternative is to keep the numbers in a trait or a comment. That would keep the ordering idea alive, and nothing depends on it, so I will leave it out.

Because the numbering runs through the whole suite, the other test classes need the same treatment in the same pass, or the suite ends up half-numbered. The bodies stay exactly as they are: the same Run commands, PlayerPrefs setup and assertions. I should still check whether anything refers to tests by their old names, such as filters, CI scripts or docs. There is nothing new to test. The suite passing with the same count of tests is the check that only names changed.